The number of axes, four, is written as a bare literal 4 in many loops across the project: building axis detail and device lists, parsing the home-sequence fields, assembling position and parameter frames, and walking the axis controls on the forms. Likewise, the expected reply length of 6 for write and store commands is a bare number at each send. Nothing ties these repeated values together, so the code is hard to read and easy to get wrong when edited. Each value should be defined once, with a clear name, and every site should use it. Behaviour must not change.

Today every per-axis loop ends with a literal bound, as in `for (nLoop2 = 0; nLoop2 < 4; nLoop2++)`. It appears when `p_Param.arrDetail` is pre-filled with details, when `nHomeSeq` is read out of `strTemp`, when the enable and jog fields of a write frame are built, and when `arrPosData` is walked per axis. The same literal bounds the device lists, the servo checkboxes, the current-position labels and the range check on `p_nAxis`. Several sends also pass a bare 6 as the reply size to `StartSend` or `StartSendAndDoEvent`, for example with "0WD" + data, "0WE2" and "0WE6". The number is the same at each site, but nothing in the code says these sites share one meaning. A reader cannot tell an axis count from any other 4, or a reply length from any other 6.

I want one named value for each meaning in `Common`: `D_MAX_AXIS_NUM` for the axis count and `D_CMD_RCV_SIZE_6` for the six-character reply. Each literal then becomes a reference to the matching name. I keep "6" in the reply-size name on purpose. The name says the size outright, which matters if other commands later need a different length. A generic "reply size" name would hide that. I also prefer a shared constant over a local one in each file. Many forms and helpers repeat the same loop, and `Common` already holds shared limits like `D_POS_MAX` and `D_CMD_SEND_RPTCNT`.

Not every 4 in these files is an axis count, so I change only the loop bounds and range checks that count axes. Other numbers stay as they are. These include the 4 in `Substring(4 + nLoop2 * 2, 2)`, which is a character offset in the reply. They also include the `"X3"` format and the `"00000"` padding in the position frame. The existing comments still talk about "four axes", "bits 0–3" and designer names ending in 1 to 4. They stay correct as long as the constant is 4, so I leave them. Raising the constant alone would probably not add support for more axes. The frame layout, the bit masks on the enable-axis value and the form controls all assume four, and that would need its own look.

Any other file that uses either literal for the same purpose needs the same change. The remaining uses of a bare 4 or 6 near axis loops or `StartSend` calls still need a pass, so none are missed. The constants must be declared in `Common` with values 4 and 6. If either value differs, the methods that use it change their behaviour.

Behaviour should not change, so a test should compare old and new output. With fixed parameter and position data, the strings built for the "0WD" frames should be the same character for character. Parsing a known home-sequence reply should fill `nHomeSeq` for all four details. The device and detail lists should still hold four entries after a rebuild. Each send should still pass 6 as the expected reply length.